The report engine's group data binding no longer builds against the current metadata and reporting types. The value-type, code-type, expression-type and injury-status members it refers to have been renamed or consolidated. Some namespaces it imports are no longer needed and probably no longer resolve. I want this file to compile against the present enums while keeping its behaviour exactly as it is. The binding keys, captions, column references, parameter lookups and injury-zone day counts that reports and saved layouts depend on must all stay the same.

This file builds the binding items for a group and resolves their values. Report parameters become binding items typed as invalid, with 28 and an invalid code type. When camps are supported, the group gets GroupType, Location, Level and DateCutOff items, and it always gets ForegroundColor and BackgroundColor. Parameter values are resolved by switching on the ReportExpressionType of the stored literal. The InjuryDays* keys count days in each injury zone using InjuryStatus.Zone_* members. The Level shortcut is detected by setting a serie code type away from the invalid sentinel. All of these refer to enum members that, as far as I can tell, no longer exist under those names in the consolidated types.

The cause is a rename in the shared types, not a fault in this logic. The names I now need are Unknown instead of Invalid on both FPValueType and FPCodeTypeId, and GroupLevel instead of Level. FPValueType uses Integer where this file says Int32 and Date where it says DateTime. ReportExpressionType members now carry a Literal prefix (LiteralDateTime, LiteralDouble, LiteralInt32, LiteralString). The injury zones become Good, Modified, ModifiedMinor, Injured and NotSet. The sibling binding files are moving the same way: Number to Integer, DateTime to Date, and breakdown references from Injury and Athlete to MedicalEvent and Person. So I am matching a shared convention, not making a local choice.

I could add aliases or keep old members alongside the new ones, but that would keep two vocabularies alive across the engine. A plain rename of each usage is the smaller and clearer move. I keep everything else fixed: the key strings, the display captions, the 0 and 28 size arguments, the ReportBreakdownType.Group column indexes (3, 8, 7, 6, 24, 23), and the "Level" check that swaps in group.LevelId. I also drop the now-unneeded using directives for the SQL builders, FenlaNor.Metadata and the metadata Impl namespace. Before removing them, I still need to confirm that nothing else in the file relies on those namespaces.

The mapping needs care where the new name is not an obvious twin. Zone_Unavailable becomes Injured and Zone_NotKnown becomes NotSet. I should check the enum definitions to be sure these denote the same zones, ideally with the same underlying values, because the day counters probably compare against stored status values. The same applies to Zone_Available becoming Good. Likewise FPValueType.DateTime becoming Date must not change how DateCutOff is formatted. Whether Date still carries a time part is something to verify in the formatting code, not to assume.

In the parameter switch, only the four literal cases change name. Each still clears benchmarkInfo, reads the matching Literal*Value property and returns the same ReportResolverValueType. Any non-literal expression type still falls through to whatever follows, and that fallback is unchanged. The comparison serieCodeType != Unknown still gates the Level branch only, since Level is the only key that assigns a code type.

A test should build the group binding list with SiteSupportsCamps on and off. It should assert the same keys, captions and Group column references as before, with Level typed as Integer and tied to the GroupLevel code type. It should resolve a parameter of each literal kind and check the returned resolver type and value. It should also feed a group with known member statuses over a date range and confirm that each InjuryDays* key counts the intended zone. Beyond that, a full build of the report engine is the real check that no stale member names remain in the files I have not yet touched.